When I toggle the Chromecast "share usage data" switch and the setting does not take, either because setup info can't be fetched or the product rejects the value, the switch still shows my new choice. It should flip back so the UI matches the device's actual state.

Right now ShareUsageChangedAsync fetches setup info through GetChromeCastSetupInfoAsync. It only calls SetShareUsageDataAsync when that info is non-null, and it ignores the call's result. So when info is null, or when the set fails, the switch keeps its toggled value and the UI drifts from the product. I'll treat both cases as failure. When info is null, or SetShareUsageDataAsync returns false, I revert the switch. That needs the setter to report success as a bool, so its signature and implementations probably need a look. The revert must not raise the value-changed event again. Otherwise the handler would fire and resend the old value, which could loop. So I'm using the switch cell view model's existing revert method that restores the previous value silently.

Tests should pin down three cases. A null info reverts the switch. A false result reverts the switch. A true result keeps the new value. None of them should trigger a second set call.